The survey-operation tests only check that each job launched with `--try` exits with code 0. A job can exit cleanly and still write wrong field values, wrong counts or the wrong success state, and the tests would pass. Each survey operation should be checked for the values it actually computes and prints on the sample workspace. The three edge cases where user data is faulty should also be covered: monitoring parcels missing JCBH, a region index with no town-level codes, and an empty land-parcel layer. A hung job should also report a clear timeout.

Right now `Try` starts `mono Bridador.exe --try <job>` with `BRIDADOR_GDB_DIR` pointing at a fresh temp folder. It reads stderr asynchronously and stdout synchronously with `ReadToEnd`, then calls `WaitForExit(120000)`. The survey test only asserts that the exit code is 0. Because stdout is read to the end before the wait, a job that hangs while holding stdout open blocks in `ReadToEnd`, so the two-minute limit is never reached. On timeout, `strOutput` holds whatever partial output there is, and nothing names the job.

I start with the timeout. Both streams should be read with `ReadToEndAsync` before the wait, so the wait actually bounds the run. On timeout I kill the process and set the output to a message naming the job. After a normal exit I join both results. This is a small change, and without it the new checks below could hang instead of failing.

For the value checks, I want a table that maps the job name, without its "调查操作:" prefix, to text fragments the job must print. Examples are the area totals from `JBNTAreaManagerCls.CalArea`, the sheet numbers from the three `GenerateJhtb` overloads, and the base-table rows from the `StatBaseTblApi_LU` statistics. These are values the operations compute and write on the sample workspace, not values already stored in it. A pass therefore means the logic ran correctly. Substring checks against the printed output keep the table independent of how each job formats the rest of its line. The existing theory loops over the fragments, and each failure message shows the missing fragment together with the full output. A job with no entry keeps the old exit-code-only check. The `StartsWith("调查操作:")` guard keeps the table from applying to other parts.

The error-path tests need a workspace that differs from the sample in one place. Another approach is to add more sample files, but they would drift from the main sample. Instead I derive the variant from the sample's `workspace.txt` itself. I walk its lines and track the current section header (lines starting with "类|" or "表|"). An editor function receives the header and the line and returns a replacement, or null to drop the line. I write the result into a new GDB directory, build it with `SampleWorkspace.Build`, and run through a `Try` overload that takes that directory. The original `Try` then delegates with a fresh temp directory. One edge case: in the `地类图斑` class, the header line itself must not be dropped. The filter compares `s != l` so that only the feature lines are removed.

These three scenarios are chosen because each should fail in a particular way, not by crashing. If I rename `JCBH:` in the `监测图斑` class, the first step should report Fail and the later steps should stay Default. If I drop the 9-character codes from `BRIDADOR_REGIONINDEX`, town extraction should show a prompt and "提取失败：", and print no region names. If the land parcels are empty, `PickUpJbntFromTb` should return 0 and leave the old permanent farmland parcels as they were. I assert the old values to confirm nothing was cleared.

Other files need matching work. The jobs for the stat APIs, the junction tables and `SfclsOutput` need registering. The template-library setup, `EnsureSurveyTable`, should be shared so it builds SurveyTable into the GDB folder and copies it into the config folder. Those job strings must match the fragments in my table exactly, so I will cross-check each entry against the job's return format.